The achievement code is full of explicit casts and type annotations that add nothing: int counters cast to float before each achievement check, float values cast to double before every threshold comparison, and LINQ and List lookups spelled out with generic arguments and delegate-type casts around simple lambdas. It makes a long switch of achievement rules hard to read and review. I want it cleaned up so each rule reads plainly. Every achievement must unlock at exactly the same point as today, with no change to thresholds or counting.

Today every caller in the combat paths, such as CombatWon, the kill handler and the elite and boss tallies, passes an int like BattlesWon, numKilledThisTurn, eliteKills, BossKills or killed through an explicit (float) cast into DoAchievementCheck. Inside the big switch, each numeric case then casts value to double before comparing it against a double literal, for example (double) value >= 500.0. The kill totals are summed with Sum<KeyValuePair<string, int>> wrapped in a Func cast. The campaign quest cases use FirstOrDefault<CachedQuest> with a Func<CachedQuest, bool> cast, and the codex cases use Find and FindAll with Predicate casts. None of this is needed. It is just noise around rules that should be easy to check at a glance.

Removing it should not change behaviour because of how C# converts types implicitly. The value parameter is probably a float, given the casts callers make today. An int argument converts to float implicitly, and that is the same conversion the explicit cast performs, so the value arriving in DoAchievementCheck is bit-for-bit identical. In the comparisons, a float compared against a double literal is promoted to double by the compiler anyway. So value >= 15000.0 evaluates exactly as (double) value >= 15000.0 did, and likewise for the 1000.0 day check, the renown levels, and the kill, hire, class-level and win thresholds. For the lambdas, the compiler infers Sum's source type from the dictionary and picks the int-returning overload from x.Value. It also infers FirstOrDefault's element type from GetAllFinishedQuests, and List.Find and FindAll only accept a Predicate, so the delegate casts are redundant.

I considered a deeper tidy-up, such as changing the parameter to int or collapsing the repeated "if over threshold, unlock" cases into a lookup table. Either would touch the method's signature or its control flow, and other callers may depend on that signature, for instance whatever passes coin or day values. This task is about readability without risk, so I am keeping the structure and every literal as they are and only dropping the redundant syntax.

The edge cases are all about keeping things equivalent. An int above 2^24 loses precision when converted to float. That happens identically with or without the explicit cast, so nothing changes there. The passed1kDays guard in the ACH_DAY_1000 case keeps its && condition untouched. The codex cases still count visible against total entries. If there are no entries at all, 0 >= 0 still unlocks, and the "Dragate" journal category is still excluded from both counts. FirstOrDefault still returns null when no finished quest matches, and the null check and DidWeFailQuest check stay in place.

Beyond this file, once the Func and Predicate casts are gone, a using directive for System may become unused. Whether anything else still needs it is worth a look, but leaving an unused directive is harmless. No other callers need to change, because DoAchievementCheck keeps its signature.

Tests should pin the boundaries. The third kill within one turn unlocks ACH_KILL_3_SING_TURN and the second does not. A kill mix of three normal kills of one class, two of another and one elite yields killed = 6 and eliteKills = 1, which unlocks ACH_KILL_ELITE but not ACH_KILL_50_ELITES. Winning the 100th battle unlocks ACH_WIN_100 and the 99th does not. ACH_DAY_1000 fires once per session. Checks against values just below thresholds, such as 14999 coins, should stay locked.